The page-handling helpers in the Excel report builder have two-letter names like bj, bk, bl through cd. You cannot tell from a call site what a helper does: start a new page, write a monthly or running total, trim unused rows, or rewrite a header. The comments refer to each other by these same letters, which makes the paging logic hard to follow and risky to change. I'd like each helper named for what it does, with callers and comments updated to match. The generated workbooks and PDFs must stay exactly the same.

The helpers each take a page-state struct by ref, and their bodies already tell me their roles. bj checks cnt against skiprow for the VAT list and opens the next sheet with the same headings. bk does the same for the ledger. bl closes a ledger account: it writes the monthly total through bm and the running total through bn, clears every sum, resets cnt to 1 and calls bk. bo writes the final 누계 line. bp advances iRow, deletes the unused rows down to skiprow + 6 and adds the footer. bv, bw, bx, bz, ca and cb repeat that ledger set for LedgerPageState2. bq and br handle slip statements. bs and bt handle the customer statement subtotal on row 21. bu handles the per-account total page. cc and cd handle the wage sheet. None of this is visible from the names, so the comments keep having to explain things like "bk is called first so that…".

I'll give each helper a name that states its job and which report it belongs to. The page-break checks become Next…Page. The totals writers become Write…MonthTotal, Write…RunningTotal and Write…LastTotal. The account closers become Close…Account and the row trimmers become Trim…Page. The two ledger families get a Cust prefix on the LedgerPageState2 set so their names stay distinct. I'll keep the bodies byte-for-byte the same, including the call order in CloseLedgerAccount and CloseCustLedgerAccount, which the comment says matters. I prefer this to merging the two nearly identical ledger families into one generic helper. They take different state types, and merging them would change behaviour-bearing code in the same step as the renaming. That belongs in a separate change once names make the duplication obvious.

The wider job is the call sites in the report files. Several build a local function around a helper. For the VAT list that is list_heaer. For the ledger it is the TOT dispatcher with its step values 0 through 3. geore_page switches between bs and bt, and the slip and wage reports use local functions actually named br, cc and cd. Those local functions should take the same new names, so the report code reads the same way as the helpers. There is also the wage total call inside cd_end, which currently goes to WriteDailyTotal. I'm giving it a matching wage name. Its definition needs a look, so I can confirm the rename lands there and that nothing else still calls the old name.

The main hazard is shadowing. A local function with the same name as a member method hides that member inside the enclosing method. The existing wrappers already cope by calling this.br, this.cc and this.cd explicitly. After renaming, the local CloseSlipStatement, NextWagePage and WriteWageHeader wrappers must keep that this. qualifier, WriteWageTotal must gain it, and geore_page must keep it on its NextCustStatementPage and WriteCustStatementSubtotal calls. Otherwise they would either fail to compile on the argument mismatch or recurse into themselves. Where no local function shares the name, as with NextLedgerPage in TOT or NextVatListPage in list_heaer, the bare call is fine.

I also need to update every comment that names an old helper, so none still says bk, bp or cd. I should search the project for any string or reflection use of these names, though that is probably absent.

For testing, the output is what has to stay fixed. I'd generate each affected report before and after the rename from the same data: the VAT list, both ledgers, slip statements, customer statement and totals, and wage. Then I'd compare sheet count, sheet names built from Title and sumcnt, where subtotal and 누계 lines fall, the trimmed row ranges and the footers. The PDF path should be included, since sheets holding only a total line are saved based on cnt. A clean build settles the shadowing question.